Our tests cannot play a level from the workshop end to end. The helper that publishes a test level is private to its test class, and what it writes is an empty level document. A new test that picks a published level on the board and expects its objects to appear therefore cannot use it. I want that helper usable from other tests, and I want it to publish a real, playable level.

Right now `Publish` is a private static helper in `EndOfLevelTests`. It creates a folder under `persistentDataPath/Workshop/<title>`, writes a "level" file containing only `<WorkshopLevelData />`, and adds a tiny preview.png before publishing. That empty document is enough for tests that only care that something was published. A play test needs more: it has to pick the workshop level on the board, start it, and find objects such as the Telephone under the level's container. With an empty level nothing gets built, so that test cannot pass.

I'll make `Publish` internal so `PlayTests` can call it. For the level file, I'll write the text of the sample level the game already ships as the resource "Workshop/BasicLevel1/level", rather than hand-writing level XML in the test, which could drift from the real format. Existing callers probably still work, since a full level should be at least as acceptable as an empty one, though that is worth a check. The new play test should assert seven things: the game screen shows and the board does not, `playWorkshopLevel` is set, `LevelManager.Level` is `BasicWorkshop`, the Telephone object exists, the shadow hides, and no exceptions are thrown.